After sign-in, the account's saved settings (whisper, push and profile-photo options) do not reach the client. Avatar photos read PushProfile before any settings page is opened, so they use wrong values on a new install. Sign-in should load these settings along with the account and money.

Right now the non-debug branch of the user-information request batches only get_user_account and the Monetary struct request. It then hands the secondary data to RefreshEnumerator, and pCallback receives the first failure. Nothing in that batch asks for the config, so GameConfiguration keeps its local defaults until something calls ConfigRefresh. The lobby reads PushProfile for the photos, and it can do so before that. The simplest fix is to add a get_config command to the first message, so it arrives in the same round trip as the account. For that to work, the result handler needs a get_config case. It converts the block to NetData.GameConfig and passes the fields to GameConfiguration.Instance.UpdateSetting.

That handler assumes GameConfiguration.Instance exists. UISceneController probably creates it after sign-in, but this still needs a look. The existing config test also needs to create the instance before calling ConfigRefresh. A new test should start from a fresh GameConfiguration and apply config on the server. It should then call InqueryUserInformation and check that RecvWhisper and PushProfile take the server values.